The binary writer code is cluttered with casts that restate types the values already have, such as the checksum written into the file header and a short value returned after a schema update. The maintainers want these removed so the code is easier to read, without changing the bytes written.

The header writer casts fileHeader.CheckSum to byte[] before handing it to m_binWriter.Write. Further down, a method marks the field as having values through m_schema.SetHasValues and then returns (short) val. Both casts look redundant: CheckSum is probably already a byte array and val is probably already a short. Neither cast converts anything; they only add noise. Related writer code has the same kind of clutter, such as a (double) cast on ScaleFactor and vague local names like two and oneFmt1, so I am tidying that too.

The main risk is the Write overload. If dropping a cast made the compiler pick a different BinaryWriter.Write overload, the header layout would shift. The comment warns that every later field depends on the fixed 64-byte checksum. So I will confirm that CheckSum's declared type is byte[] and that val's type matches the method's return type. A test should write a header and check that its bytes match the earlier output exactly, including the offset that is patched in later at currentPos.